Two problems with navigation tasks. First, when a task step targets a map the client cannot ask for, because the map is missing from the dup config or is closed, the task stays marked as running forever and the caller's callback never fires. Such a task should end with a failure result instead. Second, a completion callback cannot start a new navigation, because the finished task's state is wiped only after the callback returns. A caller should be able to chain the next walk from inside the callback.

In the branch that moves to another map or server, the code calls DoSendTransToServer and then sets eventType to ChangeDup and isRunning to true, relying on CheckWhenRunning to clear isRunning once the current map ID matches. DoSendTransToServer returns nothing. If DupTable has no config for the id, it only logs. If the map is not open and dupGroup is not positive, it shows warning text 7757. In both cases no request goes out, so the map never changes and the task waits forever. I will have it return whether SendTransDupInfo was actually called. The caller then calls MissionFail and returns before marking the step running. This separates two cases: a map the client cannot ask for now fails the task, while a request the server later refuses still cancels it as before. The warning text for a closed map is still shown.

DoWhenAllFinish invokes callback(true) and only afterwards sets infoArray to null. So if the callback queues a new navigation, that new infoArray is immediately discarded. Moving the null assignment ahead of the callback fixes this. The stopwatch still wraps only the callback. I should check that MissionFail does not clear state after its own callback in the same way; that still needs a look.

Tests should cover two things. The first is an arrival callback that starts a second walk, which should yield two true results with the player at the second point. The second is the map-task theory: missing and closed maps end with one false result and no transfer request, the closed map still shows its warning, and in every case the task is no longer jumping.